Three bugs in the message business object need fixing. Re-saving an already stored message overwrites its send time with the current time, so edits corrupt history. Messages that Equals considers equal can produce different hash codes, which breaks dictionaries and sets. Inserting a message with null text while offline availability is set throws instead of saving. The fix should keep the original send time, make hashing agree with Equals, and let null text save normally.

Save currently sets _dateSent to DateTime.Now on every call, so any later save of an existing message moves its send time forward. I want the stamp only on the first save. An unsaved message probably still has an empty _messageGuid, so I check for System.Guid.Empty before stamping. Existing messages then keep their stored _dateSent. I still need to confirm that the guid is assigned on insert and loaded on fetch, because otherwise the check would stamp at the wrong times. GetHashCode mixes in base.GetHashCode() and _fromContactId next to the guid, but Equals, per the existing comment, compares only the guid. Equal objects can therefore hash differently. I hash only _messageGuid. That is the smallest change that matches Equals, and it is better than making Equals stricter, which would change equality semantics elsewhere.

In DataPortal_Insert, the "Data Upload Completed" check calls _message.StartsWith without guarding against null. I add a null check so that null text simply doesn't match and _offlineAvail stays as it was. Tests should cover three things: a second Save leaves DateSent unchanged while a first save stamps it, two messages with the same guid but different senders give equal hashes, and inserting null text with offline availability set succeeds.